The single-argument `ValidaIsdatePresent` never accepts an ordinary date. Today, 1 March 2024 fails just like a date from 1700. It should accept dates inside the supported range and reject those outside it, as the two-argument overload already does.

Right now the one-argument `ValidaIsdatePresent(Date)` returns True only when `textBox < "01/01/1753" And textBox > "31/12/9000"`. No date can be both before 1753 and after 9000, so that branch never runs. The function probably always falls through to a False result. The comparisons are simply inverted. The fix is to test that the date is after the lower bound and before the upper one. I am not adding a new range helper; I keep the same string bounds and the same `And`, so the change stays minimal. Both bounds stay strict, so the boundary dates themselves are still rejected.

In the test that checks dates against the start and end of the range, I want to pin the one-argument overload next to the existing two-argument checks. A modern date such as 1 March 2024 must return True. A date before the lower bound, such as 1 January 1700, must return False. Both bounds are written as strings, so how they convert to dates may depend on culture; that still needs a look. These two cases sit well away from the bounds.